When a batch column has zero stages, `UpdateWizardData` throws as soon as a control context is set, because it indexes `Temperature[0]` on an empty plot. With no stages the plot should just be empty and no exception should be raised. The temperature, pressure and composition profile views should all behave the same way.

Today `UpdateWizardData` sizes the `Temperature` plot to nStage points and zeroes them. Then, whenever `_mvarControlContext` is not null, it writes the condenser into index 0, the inner stages 2 to nStage-1 into indices 1 to nStage-2, and the pot into the last index. The doc comment even admits that with nStage = 0 the write to `Temperature[0]` throws. A pot write at nStage-1 would fall out of range the same way. The fix is to require nStage > 0 in addition to a non-null context before reading anything. That leaves the zero-stage plot sized but empty, which matches how a missing context is already handled.

The pressure profile and the composition profile (the `d[]` fill) share this indexing, so they get the same guard. Their comments should describe the new behaviour instead of the old failure. With one stage, the condenser is written to index 0 and the pot then overwrites it, so the only point is the pot. A test should set a control context with nStage = 0 and assert no exception and no points. It should also check that nStage = 1 gives the pot value, and that nStage = 5 gives the order condenser, 2, 3, 4, pot.